The GNSS status panel decides whether to show correction-source and network RTK rows by testing the receiver against a corrections interface that no longer fits the receiver model. Receivers that take corrections should keep showing their correction source, blanked when the position has no fix, and an NTRIP stream's host name with its status. Receivers that do not take corrections should show neither row, so users can trust what the panel says about RTK.

Right now AddGnssReceiverStatusData checks `locator.Receiver is ICorrectedReceiver` twice. The first check drives the correction-source row. The second, combined with a non-null NtripController and ConnectedStream, builds the Network RTK value from the host name, a newline and GetNtripStatusText, then trims it so an empty status drops the second line. Both GetNtripStatusText and GetRtkFixStatus take ICorrectedReceiver. I'm moving the receiver checks to ICorrectedGeoLocator. I'm also widening both helpers to IGnssReceiver, so the NTRIP branch passes `locator.Receiver` directly and needs no pattern variable. Narrowing the helpers to ICorrectedGeoLocator would also work, but the RTK fix text seems to come from `_rtkClient.ActiveSession` and its datum. The helpers probably need nothing specific to corrections, though I still need to read the rest of their bodies to confirm.

The things that must not change are the null-conditional guards on Receiver and NtripController, the blanking of the correction source when a position has no fix, and the trimming. Other places that test or cast to the old interface still need a search. So do any receiver classes that have to implement the corrections interface now. A test should cover three cases. A corrections-capable receiver with a connected stream gets a Network RTK row with the host name and status text. A receiver without corrections gets no such row. An empty status text leaves only the host name.